Some local variables in the page code-behind have names that say nothing or mislead. One is a bare letter for the announcement dialog, one is a "file path" that actually holds a URL, and one is a "list" that actually holds a single result. Rename them so the handlers read clearly to the next maintainer, with no change in behavior.

In the announcement handler, the dialog built from `notices` sits in a variable named `d`. In `btnHorse_Click`, the string made from the "host" app setting plus "admin/index.aspx" is called `physlFilePath`. It is really a URL that `Process.Start` opens. The name is unclear and suggests a file on disk. In another page's `bindInfo`, the value from `GetUserInfoAsync` is called `list`. That is wrong too, because the code reads `status`, `message` and `data` from it as a single result object. I will rename these to `dialog`, `url` and `result`.

These are only local renames, so no logic changes. The null and empty check on `notices` stays, and so does the fallback from `mobile` to `linkphone`, which applies only when `mobile` is null. The string joined with the host setting is also unchanged, and its comment about the trailing slash still applies. Because each name is local, nothing outside the method needs updating. A build is enough to confirm nothing broke. A quick manual click through each button and the user-info page would confirm the behavior is the same.